The method that resolves a server, zone, channel and time into a channel uses terse local names: sn, ss, oo, zz and cc. It is hard to see which collection is which. sn holds every server and ss holds only the servers that match the host, and that difference is easy to miss. The trace line that logs the counts is just as hard to read. I want clear, descriptive local names throughout this lookup. Behaviour, the logged output, and the alert shown when access is limited must all stay exactly as they are.

The method takes every server from SNServerCollection.GetAll() and keeps those whose ServerHost equals the requested host. It updates those servers and their Organizations, then waits 50 ms. It flattens the organizations and updates their Zones, filters the zones by Id, updates their Channels, and picks the first channel whose Id matches. If it finds one, it traces the counts, waits, and returns a Tuple of the channel and the time. Otherwise it traces the same counts and shows the "Access is limited" alert. The logic is fine. The trouble is the two-letter names. In particular, sn and ss look interchangeable, but sn.Count in the trace is the count of all servers, not the filtered ones.

I'm doing a pure rename: allServers, servers, organizations, zones and foundChannel. I'm choosing allServers rather than servers for the unfiltered list so the trace keeps logging the same number it logs now. Renaming the filtered list to something like matchingServers would also work. Still, "servers" reads naturally next to organizations and zones, and allServers makes the difference explicit. I'm calling the result foundChannel rather than plain channel because the method parameter is already named channel and is used inside the FirstOrDefault predicate. Reusing that name would fail to compile, or it would tempt someone into the wrong comparison.

Both trace calls and the Tuple construction have to be updated together. The format string "s:{0},o:{1},z:{2},c:{3}" stays untouched, so the log output is identical. The null path still passes foundChannel (null) as the fourth argument, just as cc was passed before. I'm not changing the order of the awaits, the Task.Delay(50) calls, or the Update(true, false, false, false) arguments.

Since nothing behavioural changes, no new test is really required. If one exists or gets added, it should pin down three things. A matching host, zone and channel returns that channel paired with the input time. A missing channel shows the alert instead. The trace still reports the total server count rather than the filtered count.